The sudoku cell control has small bits of noise that make it harder to read and give compiler or analyzer warnings. One is a redundant cast in its font construction. Another is a local assigned from the drag-and-drop call and then never read. Tidy these up without changing how cells draw or how dragging behaves.

In the cell's paint code, both the main text font and the smaller solution font are built with the five-argument Font constructor. The final gdiCharSet argument is written as ((System.Byte)(0)), which is the verbose designer style. A plain 0 converts to byte on its own, so the cast adds nothing. In the mouse-move drag path, the result of this.DoDragDrop(this.Text, DragDropEffects.Copy) goes into dropEffect, and nothing reads that local afterwards. That is probably what raises the unused-variable warning.

I am dropping the cast and calling DoDragDrop as a statement. I am not adding code that acts on the returned DragDropEffects, because no existing logic depends on it. Both edits keep behaviour the same: same font arguments, same drag call. The related grid file is getting a similar readability pass, with its event-handler locals renamed to drop and click. The check here is only that the code builds without those warnings, cells still render the same, and dragging a cell still copies its text.